The Sunell plugin hard-codes its vendor identifier as the literal 3 in several classes: alarm, search, authorization and streams. That magic number is opaque and can drift from the shared vendor definitions. Each class should take its vendor ID from the common vendor enumeration instead.

Right now the Sunell alarm class overrides VendorId with a bare 3, and so do SunellSearch, SunellDeviceAutorization and the streams class. Nothing ties that 3 to a vendor. If the numbering in the core changes, or someone copies a plugin and forgets to change the literal, the mistake stays silent. GARVOLIX.PluginCore.Enums has a Vendor enum with a Sunell member, so I want to cast Vendor.Sunell to int in each override and add the using directive where it is missing.

I keep the override's int type. Changing the base class signature to take the enum would touch every plugin and is a larger decision. The main thing to check is that Vendor.Sunell really has the value 3, because any other value would change the ID these classes report. Other files in the plugin probably still use the literal and need a search. A small test should assert that each Sunell class reports VendorId equal to 3.